In remeasure mode (ReMsrTsuikai), the deviation calculation for point 0 resolves the back-sight index but then looks it up in the main point list. It should look it up in the back-sight list, so that remeasured traverses compute the deviation against the correct back-sight point.

Today, when pointDataIndex is 0 and msrMode is TraverseData.MeasureMode.ReMsrTsuikai, the index is replaced by GetBkKubunIndex(traverseConfortPrm.TkSurveyType, pointBackList). That index is derived from pointBackList, but the following Util.Find call still searches pointDataList. So it either returns an unrelated point or null, and CalSetKakusaMain runs on the wrong data or is skipped. The comment even states that the lookup goes to the point list, which matches the bug rather than the intent.

I'll keep a local target list that starts as pointDataList and switches to pointBackList only in that one branch. This leaves every other path untouched. The surrounding range check against pointDataList.Count still guards the original index, which is fine. The comment needs updating. A test should check that in remeasure mode with index 0 the back-list entry at the back-sight index is passed to CalSetKakusaMain. It should also check that other indices and modes still resolve from pointDataList.